The public method on the tens-digit hour arrow handler that the single-digit hour arrow calls when the hour has to roll over has a misleading name. It reads as if it sets the tens digit to one. What it really does is take one downward step, the same as a press. So when the tens digit is 1 it becomes 0: 10 goes to 09, not to something with a one. Its own doc comment has to warn that the name is wrong. I want the method to have a name that says what it does, with no change in behaviour, so the rollover logic reads correctly.

In the single-digit hour handler there are five call sites, all through `hourArrow.GetComponent<TenthDigitHourArrowTouchHandler>().ChangeToOne()`. The method itself instantiates `GetNextDecreasingNumber()` at the current number's position and copies the layer across. That is one downward step, the same as a press. The nearby comments show why the current name is wrong. When the hour number is "Speed Numbers 2(Clone)", stepping down gives 1, so the name fits by luck. When it is "Speed Numbers 1(Clone)", as in "10 becomes 09" or the 12-hour path that goes on to 01, the tens digit becomes 0. The doc comment already carries a sentence saying the name does not limit the result to one. That is a clear sign the name is the problem.

I could keep the name and lean on the comment, but every caller would still read wrongly. I could add a well-named wrapper and keep the old method, but that leaves two entry points for one behaviour. A plain rename to `StepDown` is cleanest. I will also drop the disclaimer sentence from the doc comment, since it is no longer needed. The method body stays as it is, and so do the conditions at each call site and the values they return.

All callers need updating. Any callers outside this file probably need a look too. Because this is Unity, I also need to check whether any scene or prefab refers to the method by its string name, through a UnityEvent or SendMessage. Such a reference would not fail at compile time. Nothing in the logic changes, so a test should pin the existing transitions: the path with comment "Stepping 24 to 25 is never valid, so the result becomes 15", 10 stepping to 09, the 12-hour path with tens digit 1 ending at 01, and the branch where minutes are not 00. The tens digit should still move exactly one step down in each case.